Field copying between work items breaks in two ways. If a caller passes an empty reference-name list instead of none, every field is skipped and nothing is copied. When syncing changes, a field whose old, new or target value is null throws a null reference exception and aborts the update. An empty list should behave like no filter, and null field values should compare without crashing.

At the top of the field loop, the filter on referenceNamesList only checks for null. An empty list therefore gets through, and Any() returns false for every srcField. Every field hits `continue`, so nothing is copied. Callers probably build an empty list when the user gives no names, and they mean "all fields". I am adding a `Count > 0` guard so an empty list counts as no filter. I am not making the null-only meaning stricter, because an empty filter that silently copies nothing is never useful. The exact, case-sensitive Equals match stays as it is.

In the change-detection block, the code calls `.Value.ToString()` on srcField, srcOldField and the target property. Any null value, such as a cleared field, throws. Convert.ToString returns an empty string for null, so the comparisons go through. One thing to note: a null value and an empty string now count as equal, so changing between them is not flagged as a change. I think that is acceptable. Tests should pin down that an empty list copies all fields, and that a null-to-value transition is detected and assigned without an exception.